The parameter names in the FishItem constructor do not match the properties they fill. `name` sets FishModel, `inScene` sets InScreen, and `fishname` is lowercase. Callers who pass named arguments get misled. The parameters should be named after the fields they set, to match the naming cleanup going on across the codebase.

The FishItem constructor copies its arguments straight into properties. The `name` argument becomes FishModel, `inScene` becomes InScreen, and `fishname` becomes FishName. "name" suggests the fish's display name, but FishName comes from a separate argument, so the two are easy to mix up. "inScene" also doesn't match InScreen. I'll rename the parameters to fishModel, inScreen and fishName. Their order, types and defaults stay the same, so positional callers are unaffected. This fits the same renaming of unclear locals and parameters elsewhere, such as the value_* locals in FishCore.MakeNewFish and the parameters of UpdateCell.

The risk is any caller that uses named arguments like `name:`, `inScene:` or `fishname:`. Those would stop compiling, so I still need to search the project for such calls, including any generated Lua bindings that might refer to the parameter names. I won't touch the unchecked `obj` dereference, which the summary comment already documents. Nothing here changes behaviour, so the main check is that everything builds and an existing call still fills FishModel, InScreen and FishName with the same values.